Several test classes in the DravoRia test project each carry their own copy of the same setup steps. One opens the app on Home with the permissions notice already accepted. Another registers a fresh portal account and logs it in through the hybrid DoLoginAction link. A third logs out. The copies have already drifted: in one file the login step returns the account name, and in another it returns nothing. Tests should share a single version of these steps, so that a change to the launch or login flow is made once and all tests see the same behaviour.

This test class defines a private static Home() and a private static LogIn(). Home() starts the app, sets the "permission" preference to "1", opens LaunchScreenController and asserts that the current controller is a HomeViewController. LogIn() registers a throwaway email address through the user service, opens RegisterViewController, follows the DoLoginAction link, asserts IsLogin and goes back. At least one other test class has near-identical copies. Its LogIn also returns ProfileShelfManager.Instance.My.AccountName, and it has a LogOut helper as well. The duplication exists because each class grew its own helpers.

The test App class already wraps Start and Open, so it is the natural place for these steps. I'm moving Home, LogIn and LogOut there as public statics. LogIn keeps the version that returns the account name, since returning the name costs nothing and callers here can simply ignore it. A shared base test class was an alternative, but App is already the entry point every test calls. The App file now needs usings for System (for Guid and Uri), the controllers namespace, the Foundation namespace, Xunit and the US alias.

In this file I delete the two private helpers and point the callers at App: the comment test calls App.LogIn(), and Search() and the QR scan test call App.Home(). Some imports here, such as Guid or the US alias, may no longer be needed; that still needs a look. No behaviour should change, so the existing tests should pass exactly as before. The Assert.IsType and Assert.True checks inside the helpers still fail the calling test, because xUnit asserts throw wherever they are called.